The work order detail view model checks for "Proposed" work orders through the eStatus enum, and that enum reference no longer fits the shared enums this module builds against. Its use here needs to go while the page behaves exactly as before. A Proposed work order must still hide Clock In and Clock Out and must not allow its status to be changed. Every other status must keep its current behaviour.

Three getters compare WorkOrderData.StatusFlag with nameof(eStatus.Proposed): the one that decides Clock Out visibility, the Clock In getter, and the status-edit check. nameof is a compile-time constant equal to the member name, so what these getters depend on is the string "Proposed", not the enum itself. The module's enum usage is probably shifting, since a sibling view model now uses SelectionListType.StatusCode instead of WORKORDERSTATUS. The simplest fix is to compare against the literal "Proposed". It produces the same value at runtime, so behaviour cannot drift. Adding a new shared constant or mapping StatusFlag to another type would mean touching code I would rather leave alone here.

The comparison stays ordinal and case-sensitive, as before. A null WorkOrderData still hides both clock buttons and blocks status edits. A null StatusFlag counts as not Proposed, so Clock Out still depends only on the labor check. Any other eStatus references in the project still need a look. Tests should pin down three cases. A Proposed order hides Clock In and Clock Out and cannot edit its status. A non-Proposed order with a clocked-in labor for the logged-in technician shows Clock Out only. A non-Proposed order without one shows Clock In.